The SEQUENCE OF encoders report each item to the event dispatcher under the name "element". The collection field is called `elements`. Listeners and handlers that match on that name therefore get an inconsistent label. Every sequence-of type should emit "elements" so the events line up with the field they describe.

Each SEQUENCE OF type's Encode loops over `elements`. Around each item's Encode call it invokes StartElement and EndElement on the context's EventDispatcher, passing the literal "element" and the index. The field is named `elements`, so anything keyed on the element name, such as a tracing or XML-style event handler, sees a name that matches no member. In this file there are two such loops, both casting the buffer to Asn1MessageBufferBase to reach its Context. Both need the new name in the StartElement and EndElement calls.

I'm only renaming the string at each call site and leaving the dispatcher API alone. The same literal appears in many other sequence-of classes across DSRC, AddGrpD and ITIS. They all need the same edit, or the events stay inconsistent between types. The Start and End names must match exactly in each loop so that pairing still works. A test should encode a multi-item list and assert that the dispatcher receives StartElement and EndElement with "elements" and each index, in order.